The hand-maintained protobuf Read methods on ProtoSerializer hold the field number from ReadFieldHeader in a local named num. The name says nothing about what the value is, which makes the long field-dispatch chains harder to follow. Readers of these methods want a name that states its meaning. Parsing behaviour must not change.

In the SaveTransaction-related Read method and the SaveTransactionQueue Read method, a local num takes the result of reader.ReadFieldHeader(). The loop runs while that result is above zero. Each field number is then dispatched through nested inequality checks (num != 1, num != 2, and so on up to 10 in the larger method), and anything that falls through reaches the lazy instance-creation and skip path. The only problem is readability. In a ten-level nest, num tells a reader nothing. The same idiom appears in many other partial ProtoSerializer files, both switch-based and if-chain, so I will rename it to field everywhere for consistency. That includes the other methods in this file that I have not yet checked.

I will not flatten the nested ifs into a switch, even though the sibling files suggest that form. That would change control flow, and I want a pure rename that is easy to review. The rename touches only the declaration, the loop assignment and the comparisons. No local in scope is called field, so there is no collision to watch for. Behaviour is identical. Round-trip serialization tests, including a repeated field 1 where the last valid value wins, should keep passing unchanged, and a compile check covers the rest.